When I click New on the Sites settings list, the new site is supposed to start at the root site level. Today that level is looked up even if loading the site tree from the service fails, and the new-site window opens anyway. If the site tree can't be loaded, no new-site window should open. It should also be possible to check the root-level lookup against a given site tree without calling the service.

Right now `NewSiteLevelNumber` builds its own `Site.List` ModelState and calls `WinController.TransferControl(ms)`. It ignores the result and hands the ModelState to `SiteSelector.Initialize`, then returns `RootSiteLevelNumber`. `CreateNewRecord` creates the edit form and opens it no matter what happened. A failed transfer therefore still reaches `SiteSelector`, which probably throws because it finds no levels, or the window opens with a bad level. Because the fetch sits inside the shared function, the lookup can't be exercised without a live service.

I'll move the fetch into `CreateNewRecord`. It will use the `TransferControl` overload that takes the form as owner, and it will exit before creating `FrmSiteMain` when the transfer returns False. `NewSiteLevelNumber` will then take the already-loaded site tree and only read it through `SiteSelector`. That keeps the logic in one place while making it testable. `SiteSelector` still throws when no levels are defined, and I'm leaving that alone.

The signature change means any other callers of `NewSiteLevelNumber` need a look. A test should build a `Site.List` ModelState whose `SiteTree_Dataset` has a `RootSites` table and a `DropDown_Site_Level` table with levels 2 and 3, and assert that the function returns 2.